Several UI tests work out where an element appears on screen, its rectangle's centre as the UI camera draws it, by repeating the same cast-and-project code inline, and one test keeps its own local copy. The tests should share one way of finding that point, so they stay consistent and easy to read.

Right now each click test casts the found Transform to RectTransform and calls RectTransformUtility.WorldToScreenPoint with GentlyUI.UIManager.UICamera on rect.TransformPoint(rect.rect.center). This happens for the build menu's hovered building, its categories, the pause menu button and the inspector's Close button. The statistics test has its own local ClickOn that does the same. That is five copies of one formula. If one copy drifts, for example by using a different camera or anchor, a test could click somewhere other than where a player would. I will make a single static helper, next to ClickAtScreen, that takes a Transform and returns the screen point.

I am keeping projection and clicking apart and not folding the projection into ClickAtScreen, because the tooltip test only points with InputPointer.PointAt and does not click. The helper takes a Transform and does the cast itself, so the callers can drop their casts. A plain Transform that is not a RectTransform would throw at the cast, as it would today. This is a refactor with no change in behaviour. The existing tests check it: each click still has to land, and the category toggles still have to end up IsOn.